In the first-run setup path that provisions a SQL Server database when no server address is configured, the local variable holding the server address is misspelled as "serverAdress". This makes the code harder to read and search, and it is inconsistent with the spelling used in the `UserSettings` property names. Please correct the spelling without changing behaviour.

When `UserSettings.DatenbankSqlServerAddress` is empty, the code fills a local `serverAdress` with a fixed IP. It uses that value three times. First it builds the connection string to the `UserPasswords` database. Then it stores the value into `UserSettings.DatenbankSqlServerAddress` once `UserPassDataDal.GenerateDatabase` returns data. Last, it builds the EF connection string passed to `DbHelpers.CreateNewDatabaseSqlServer`. The problem is only the spelling. Anyone grepping for "Address" misses this local, and it sits beside correctly spelled names like `DatenbankSqlServerAddress`.

I rename the local to `serverAddress` and update all three uses together, so nothing still refers to the old name. The value, the argument order in both `GetSqlServerConnectionString` calls, and the settings assignment all stay the same. Since this is a local rename, no signature or public surface changes, and the compiler will reject any use I miss. I'm leaving the IP literal and the credential placeholder exactly as they are, because moving them is a separate concern from this fix. Other files may have the same misspelling, so I'll probably search the project for "Adress" as part of this. No new test is needed for a rename. A successful build is enough to confirm it, and any existing test of this setup path should still pass unchanged.